The test helper that feeds standard input and captures standard output is called simply Console. In the test code that name clashes with System.Console, so the helper has to fully qualify the real console and readers can't tell which one a call means. It should get a name that says what it does, and every test that uses it should keep working.

Today TestSupport has a module function Console(input, body) that swaps System.Console.In for a StringReader over the input and Console.Out for a StringWriter, runs body, and returns what was written. Because module members are visible without qualification, the name Console probably shadows the System.Console type in any test file that imports the module. That is why the helper itself has to write System.Console.In and System.Console.Out. A bare Console(...) call in a test also reads as though it touches the real console. I'll rename the helper to CaptureConsole, which describes what it does. I'm not adding an alias or wrapping it some other way, because a second name would leave the clash in place.

The rename doesn't change what the helper does, so nothing about stream handling needs revisiting. Every caller has to move to the new name. In MainDialogTests that covers the MTEXT tests, including the one whose first input is a bare newline. In LicenceTests it covers the three activation tests that pass empty input. I'll still search the project for any other unqualified Console( calls. No new test is needed: the existing tests should keep passing unchanged, and that shows the rename is complete.